The UI interfaces file declares contracts for several controls, but some kinds are missing. There is no shared contract for a numeric value source with range, events, set and step. Boolean controls (LEDs and switches) and legends have none either. Managers and styles need these to address controls generically rather than by concrete class.

The file in the NationalInstruments.UI namespace currently ends with an interface that has RaiseRefreshCallbackEvent. It holds nothing for numeric value sources, boolean controls or legends. Other code being built alongside probably needs these abstractions. Examples are the digital waveform graph manager, the graph managers and the numeric pointer manager, which gains scale edit range support. They would need them to work against a value source or a boolean control without depending on the concrete control types. So I add INumericValueSource as an IComponent. It has Before/AfterChangeValue events, a read-only Range, GetValue, SetValue taking an Action, and MoveNext/MovePrevious returning bool. I also add IBoolean over IControlBase with a Value property, and ILed and ISwitch, which extend it with LedStyle and SwitchStyle. ILegend is an empty IControlBase marker.

Layering ILed and ISwitch on IBoolean lets code that only reads or writes Value treat both alike. The Action parameter matches how other files alias NationalInstruments.UI.Action, so callers must avoid a clash with System.Action. Implementers still need a look. The controls and managers should declare these interfaces and compile. A test should check that an LED and a switch can both be driven through IBoolean.Value.